When a parallel-process event runs Erase Event (code 214) on itself, the commands after it still run. For example, a following Control Switches sets switch 9. An erased event's script should stop at once, with none of its later commands taking effect.

Erasing an event sends it down the refresh path that blanks the page. That path clears the command list and trigger and sets interpreter to null. The interpreter that was already running the parallel script still holds the old list, though, so it probably carries on within the same update and runs the switch command after 214. There is a second problem: after interpreter.update() returns, the event's update goes on to touch interpreter.paused, and interpreter may now be null. I want the blanking path to call interpreter?.setup(null, id) before it drops the reference, so the running script ends right there. The event update also needs to return early when interpreter comes back null.

Stopping the interpreter itself is better than only dropping the reference, because the interpreter is still executing when the erase happens. This also covers an erase that starts inside the script. The test in MapMessageTests builds a page with 214, then 121 setting switch 9 on, then the end command. It calls clear_starting on the event, runs two frames, and asserts that switch 9 stays false.